The localization manager keeps two parallel queues of pending language requests. The main-language one is named as if it held responses, while its sibling is called a request queue. This misleads readers of the code. The names should match what the lists actually hold.

The class holds `_mainLanguageResponseQueue` and `_defaultLanguageRequestQueue`. Both are `List<LanguageRequest>`, both are built in the constructor, and both get entries through `AddToQueue`. So the "Response" in the first name is simply wrong. It makes the two queues look as if they play different roles when they are symmetric. I'll rename the field to `_mainLanguageRequestQueue` and update the constructor initialization and the `AddToQueue` call in the language-loading path.

Since the field is private, the rename stays inside this class. I still need to search the rest of the file for any other reference, such as wherever the queue is drained or cleared, so nothing keeps the old name. The compiler will flag any reference I miss. Behaviour doesn't change, so no new test is needed. Existing tests that load a main language and check that queued requests complete should keep passing. While I'm tidying names, I'll also give the vague loop bound `num` in the coroutine-processing code a descriptive name.